The queue-status code passes a bare literal 1 as the status argument in three places: when a patient reunions, when a patient is sent back, and when the code looks for a jump slot for a patient. That 1 stands for the "waiting" state, but nothing in the code says so. A reader has to guess what it means, and the meaning would quietly break if the enum values ever shifted. I'd like these calls to say plainly that they refer to the waiting status, with behaviour unchanged. That makes the queue logic easier to check and less fragile.

Right now the reunion path and the back path both call ChangeQueueStatus with a new status code. That code is built from QueueOrderStatus.ReunionR or QueueOrderStatus.Back, cast to int and padded to two digits. The calls also pass the enum name, the literal 1, the serial number, the queue number and the doctor, department and room ids. The path that builds a queue entry calls JumpQueue with the patient type, queue type, serial number, the same literal 1, and the doctor, department and room ids. So the status code is already derived from the enum, but the neighbouring argument is a magic number. I read that 1 as the "waiting" status the code matches against.

The fix is to pass (int)QueueOrderStatus.Waiting in all three places. That assumes Waiting has the value 1, so before I change anything I need to confirm in the QueueOrderStatus definition that it does. If it doesn't, this becomes a behaviour change rather than a readability one. I'm keeping the int cast and not changing the parameter type of ChangeQueueStatus or JumpQueue to the enum. Retyping the parameters would ripple into every other caller and into whatever those methods do with the value internally, probably SQL or string building. I'm also not padding this value the way the status-code argument is padded. That one is passed as a string, while this one goes in as an int, and the methods' parameter types stay as they are.

Other calls to these two methods may still pass a bare 1, and I should search for them so the code is consistent. Behaviour should stay exactly the same. A test should confirm that (int)QueueOrderStatus.Waiting equals 1. A second test should check that the reunion, back and jump paths still find and update the same rows as before. That includes JumpQueue returning 0 when no slot is found, so the patient keeps their original QueueNo.